The property grid control that carries an object-picker combo uses a private boolean field called just `flag`. It decides whether selection changes made by the control itself feed back into the grid's selection and whether the selected-objects-changed event is raised. The name says nothing about that. Readers have to trace every use, and even the explanatory comments end up talking about "the flag". Please give it a name that states its purpose and bring the comments in line, as part of the wider cleanup of vague names in the designer controls. Behaviour must not change at all.

Today the private field `flag` starts out true and acts as a re-entrancy guard. The setters that change the grid's selected object or objects, the setter that only moves the combo, and the handler that refreshes the combo after a property value is edited all clear it while they change the combo, then set it back to true. While it is false, `propertyCombo_SelectedIndexChanged` does not assign `SelectedObject` or raise `ComboObjectChanged`, and `OnSelectedObjectsChanged` skips the base call, so no SelectedObjectsChanged event fires. The mechanism works. The problem is that nothing in the name conveys any of it, and the comments have to keep explaining what "the flag" means.

I am calling it `reactToSelection`, because true means the control reacts to combo and selection changes as normal, and false means it is updating itself and should stay quiet. I chose a positive name over something like `suppressEvents` because every existing check is `if (flag)` and every guarded section sets it to false and then back to true. A positive name keeps every condition and assignment the same, so the rename cannot invert any logic by accident. A larger refactor into a disposable scope or a counter would be safer if an exception hit mid-update, but that is a behavioural change and does not belong in a rename.

The comments need the same treatment. The note before the combo is moved, the note in the setter that only moves the combo, and the XML summary on `OnSelectedObjectsChanged` should all name the field instead of saying "the flag" or "the cleared flag". Apart from that, the combo is still marked `Empty` when a value is not in its list, and `SimpleDescriptor.PropertyChangeHistory.Clear()` still runs where it does now.

One edge case is that the guarded sections are not nested: each one writes false and then true instead of saving and restoring the old value. The setter that only moves the combo clears and restores the field without checking it first, while the selection setters check it before touching the combo. I am keeping all of that as it is. The field is private, so no outside code can refer to it, but I will still search the project for any other use of the name. The same cleanup is going on in the layout selection painting, where `flag` becomes `itemActive`, and in the undo classes, where `obj` becomes `path`. Those renames should be handled consistently with this one, and overridden method signatures such as `SelectionPaint` need to match across classes.

Since this is a rename, the useful test pins down the existing behaviour. Setting the selected object programmatically should move the combo to that item without raising `ComboObjectChanged`. Picking an item in the combo should set `SelectedObject` and raise `ComboObjectChanged` once. Setting the combo's selected item directly should leave the grid's selection as it was. Editing a value should refresh the combo entry without raising SelectedObjectsChanged.